Loading a glow point swallows every error. If its settings asset or effect fails to load, nothing is reported. The glow is left half-built with missing buffers, and the failure only shows up later as a confusing exception from IsDisposed or Dispose. Disposing a glow point also drops its index buffer without releasing it, so graphics memory leaks on every unload or reload. I want load failures to surface right away at the point of loading, with their real cause. Disposing a glow point should release all the GPU resources it created.

Today Upload wraps its whole body in a try with an empty catch on Exception. That covers loading the GlowSettings through content.Load, filling the four-vertex _patch, LoadParticleEffect, creating the DynamicVertexBuffer, building and uploading the six-entry index buffer, and CommitToVertexBuffer. Any throw along the way is discarded. Whatever fields were not yet assigned stay null. The comment at the top even admits the result: IsDisposed and Dispose then throw. So a missing or broken content asset turns into a NullReferenceException far from its cause, probably during a later unload, and the real message is gone.

The fix I want is to drop the try/catch entirely and let exceptions from content loading and buffer creation reach the caller. I considered keeping the catch and making Dispose null-tolerant, checking each field before disposing it. That keeps teardown quiet, but it keeps a glow point that silently draws nothing. Missing content is a setup error the developer needs to see. Failing at Upload with the loader's own exception is much easier to act on than a broken object that limps along. The body itself stays as it is: the same patch corners and UVs, the same two triangles 0-1-2 and 2-3-0, and the same buffer sizes. Only the indentation changes.

The second problem is in Dispose. It nulls _patch and then nulls _indexBuffer without calling Dispose on it. Right after that it does dispose _vertexBuffer. The index buffer is a GPU resource just like the vertex buffer, so every dispose leaks it. This matters more now that content can be unloaded and loaded again. Another part of this work keeps the particle system object alive across Engine.UnloadContent and Engine.LoadContent so it can be uploaded again, which means glow resources probably get created and released repeatedly. I will dispose _indexBuffer before nulling it, next to the vertex buffer.

Edge cases: Dispose still assumes Upload completed. If it is called on a glow point whose Upload never ran or threw, the buffer Dispose calls will hit null. With exceptions now propagating, though, a caller no longer ends up holding a half-built glow point without knowing it. I am not adding guards there, because a guard would only hide the earlier failure again. The wrapper that owns the glow point is also changing: its IsDisposed now treats a null glow point as disposed instead of throwing after Dispose. I should check that nothing else still relied on Upload never throwing, for example a loader that expected to carry on past missing glow content.

For tests, I want a content unload followed by a load to work. After that cycle the owning object should be usable again and should not throw from IsDisposed. A test should also pin down that a missing settings asset makes Upload throw, not return quietly. If it is practical, a test should check that after Dispose the index buffer reports itself disposed, just as the vertex buffer does.